The REST retry helpers no longer fit the async retry policy type that the REST call code executes against, so retry handling is out of step with how calls are made. Both policy factories should hand back a policy that callers can run asynchronously, with the same retry behaviour as today: the attempt count, ignored statuses and waiting rules stay as they are.

Today RetryPolicy and CallRecordUploadPolicy both declare a return type of RetryPolicy<HttpResponseMessage>. The doc comments say RetryPolicy retries thrown exceptions other than cancellation, and failed responses whose status is not in IgnoredRetry, up to retries times (3 by default). CallRecordUploadPolicy uses the same rules but with a fixed linear backoff and no rate-limit handling. The policies are probably built with an async wait-and-retry builder. In Polly, async policies have their own type, AsyncRetryPolicy<T>, separate from the synchronous RetryPolicy<T>, so the declared type no longer matches what the builders produce. Callers that execute through an async path need that type.

I'm changing only the declared return type to AsyncRetryPolicy<HttpResponseMessage>. I considered returning IAsyncPolicy<HttpResponseMessage>, but the concrete type keeps existing call sites working. Switching to synchronous policies would block the async posts. I still need to check callers that store these policies in fields or variables. The REST call methods also take new argument names (retry, retryNonSuccessReturn, retries, waitFunc, pollyData, messageHeaderType), and those call sites need updating. Tests should confirm that the attempt count still respects the retries argument, that cancellation is not retried, that IgnoredRetry statuses are not retried, and that waitFunc is given the rate-limit interval and the attempt number.